In the test scene the mission card prototype has no kill-task line wired up. So the map's code that fills the card's "*" with a mission's kill count has nothing to act on. Tests cannot check that a reopened map shows each card's own kill count rather than a count carried over from a pooled card. The built scene should give the card a working kill-task line.

The scene setup builds the map hub (the object holding MissionLoadMultiTasks) and the saloon. It does not configure the card prototype's tasks array. MissionLoadMultiTasks loops over prot.tasks and shows only the line whose typeTask matches the mission. For KillEnemies it replaces "*" in that line with needValue. It now reads the text from Prototype's own PrototypeScript, not the reused entry, so a pooled card doesn't keep the last mission's number. The new test expects "Kill 20 enemies" and "Kill 10 enemies" after a close and reopen. With an empty tasks array none of this runs.

I'll fetch the prototype with GetComponentInChildren<MissionLoadMultiTasks>(true), because the map may be inactive. I'll set its tasks to a single KillEnemies entry whose textTask is the child Text named "KillTask", found with a search that includes inactive objects. I'm wiring the existing child rather than creating a new Text, so the "*" template stays whatever the prefab holds. The test should pin down that each card shows its own count, and that the box state matches blueprint progress after the cards are pooled and swapped.